The conversation view misbehaves as its history changes. Newly added process steps sometimes do not appear or are not refreshed. The last-update lookup gives up when the newest history entry carries no status indicators, even though earlier entries have some. Steps and statuses should stay current as history grows.

In the model, the notification raised when steps are actually added is named "PropertyStepsContent". The view model's property handler reacts to that name by calling ExtractProcessStepsIfRequired. I want this name to be "ProcessSteps" on both sides, so the model and the view model need to change together. The ref-parameter overload of GetLastUpdate filters on Stati != null. Stati falls back to an empty list and is never null, so that filter matches the very last History entry. If that entry has no indicators, the method returns false even when earlier entries have some. The overload above it already skips trailing entries without indicators, so I am adding an Any() check to match it rather than inventing a separate rule.

In the view model, the history handler is an anonymous delegate, so it can never be detached. It also updates steps before extracting them, which means newly extracted steps miss that update. I am making it a named method that extracts first and then updates. Cleanup can then unsubscribe it, together with the PropertyChanged handler. Tests should check two things: with a trailing entry that has no indicators, GetLastUpdate still returns the earlier entry; and steps raise "ProcessSteps" only when they are added.